With postcorrection enabled, the DA1 driver's slew routine can apply a correction again to a move that is itself only a correction, with no Dec direction. Also, isSlewing is only reset when a port exists, so the slewing state can stay stuck. Correction moves shouldn't chain, and the slewing state should always clear at the end.

At the moment the slew routine compares errorCorrectionType against the bare values 1 and 2 to choose precorrection or postcorrection. After the halt it runs the postcorrection whenever the type is 2. The postcorrection is an AR-only move of desplazamientoAR(slewTime) steps, and it probably goes back through this same path. That means it would get corrected again and again. A move with directionDEC equal to 0 is such a correction move, so I skip postcorrection when Dec has no direction. I also swap the magic numbers for the valuesErrorCorrectionType enum values Precorrect and Postcorrect, cast to int. I still need to confirm those map to 1 and 2. Otherwise the behaviour silently changes.

The isSlewing = false assignment currently sits inside the port-not-null block. If the port is null, the flag is never cleared. I move the assignment after that block. A test should cover two things. First, a postcorrect slew with a Dec component triggers exactly one extra AR move. Second, isSlewing ends up false whether or not a port is set.